The rounds counter in the table's room-info panel (the "current/total" text) does not update when the server pushes a scene-info update carrying the current turn. It only changes on the common update-scene event. A player who rejoins, or who receives a scene-info update mid-game, can therefore see a stale round number. The counter should show the current turn against the room's game count whenever scene info arrives, for example "2/8".

Today UITableRoomInfo subscribes in OnEnable only to EVENT_GLOBAL_COMMON_UPDATESCENE. Its handler calls ResetRounds with the turn and total game count from EventArgs_CommonUpdateScene. When the scene-info message arrives, it probably raises EVENT_GLOBAL_UPDATE_SCENE_INFO, and nothing here listens for that. The panel keeps whatever round it showed last.

I'll subscribe to EVENT_GLOBAL_UPDATE_SCENE_INFO alongside the existing event and add a second handler. It casts to EventArgs_UpdateSceneInfo and reads mSceneInfo.body.iCurTurn. That payload gives me the turn but, as far as the handler uses it, not the total. So I'll take the total from LobbyManager's GetRoomDetail().gamecount and pass both to the same ResetRounds. I'm not going to reshape the scene-info args to carry a total, because the room detail already holds gamecount. I should still check that GetRoomDetail() is non-null by the time scene info can arrive. If a push can come before the room detail is set, that path would throw.

OnDisable has to unsubscribe from both events. It currently calls GetInstance(), and during teardown that can recreate the singleton. I'll switch to GetInstanceWithoutCreate() and skip unsubscribing when it returns null. The test should show that after a server update with iCurTurn 2 in a room whose gamecount is 8, UITableRule/mTableRoomInfo/mRoundsText reads "2/8".